The Edit text box and the Combo drop-down each carry their own copy of the commanding plumbing: the Commanding and BindCommanding events, the bind tag, and the code that runs the bound command. The copies can drift apart, and fixing one does not fix the other. Edit also paints its grey hint text itself, reaching into the native box's background from the widget. Edit should raise commanding in exactly the same way as the other commanding widgets, keep the hint behaviour users see today, and expose its text through a Caption property like other widgets.

Today Edit derives straight from Widget and implements ITalretecCommanding on its own. It keeps two private handlers, commanding and bindCommanding, and exposes them through hand-written add/remove accessors. It also keeps an explicit BindTag auto-property. When Commit sees a changed text, it does three things in order: if CommandRef is set it calls ActorManager.SetRunningSourceType with ContainerType and then ActorManager.Run, then it raises bindCommanding, and then commanding. Combo contains the same block almost word for word. That duplication is the problem. The shared base class that Combo is moving onto is where this sequence belongs, and Edit should use it too.

I am changing Edit to derive from CommandingWidget. That lets me delete the two handler fields, the two event accessors, the explicit BindTag, and the lines in Dispose that null the handlers. Commit keeps its guard: it still returns early when IsEventLock is set or the text equals committedText, and still records the new committed text. After that, it only calls OnCommanding(). I assume the base method runs the actor and raises BindCommanding before Commanding, as the inline code did. I need to read it to confirm the order and that it disposes the handlers. If it does not, subscribers that rely on bind-before-user ordering would break.

The hint is the second piece. Edit currently stores hintText itself and calls UpdateHint from the Text setter, from the HintText setter, and from an impl_TextChanged handler. UpdateHint either clears the Background value or sets a VisualBrush around a grey TextBlock. That is purely visual state of the native box, so it belongs in EditImpl. EditImpl now has an EmptyText property that repaints when set and also repaints from its OnTextChanged override. HintText becomes a plain pass-through to it. With that in place, the TextChanged subscription, its unhooking in Dispose, the handler itself, UpdateHint, and the UpdateHint call in the Text setter all go away. I keep the same brush, margin and alignment so the look does not change.

There are edge cases in the hint handling. When no empty text is set, the override in EditImpl deliberately does not touch Background on text changes, so anything else that sets a background is not cleared on every keystroke. Setting HintText to null or empty still clears the brush once, through the property setter. Assigning Text programmatically raises the native text-changed notification, so the hint still follows the Text setter even without the explicit call. The HintText getter now returns the native value, so it reads back whatever was set.

I am also adding a read-only Caption that returns Text. Other widgets expose a caption, for example the tree nodes used by TreeView.GetVisibleItemText, and code that walks widgets generically can then read Edit the same way. Any callers that referenced Edit's BindTag or events through the interface should still compile through the base class. That is worth a build check across the solution.

Tests should cover several things. Committing a changed text with Enter or by losing focus raises Commanding exactly once and runs the bound command. Committing unchanged text, or setting Text in code, raises nothing. BindCommanding fires before Commanding. On the hint side, the grey hint appears when the box is empty with a HintText set, disappears as soon as text is typed or assigned, and comes back when the text is cleared. HintText reads back its value, and Caption equals Text.